When the app runs in English, opening the settings, cancelling the database file dialog and then saving goes wrong. The database path should stay what it was, and the saved language should stay English. Cancelling a choice must not change settings the user never touched.

Right now OpenDB puts whatever `_dialogService.openFile` returns straight into `DatabasePath`. A cancelled dialog probably returns null or empty, so the current database path gets wiped, and saving carries that into `GlobalAppData.DBMaterialPath`. I only assign when the result is non-empty. I don't fall back to a default path, because a cancel should be a no-op. In the setup code that decides `IsDE` from the current language, `_oldLanguage` is copied from `Language`. I can't point to anything there that sets `Language` itself, so I suspect it still holds a default, which would save "de" for an English user. I set `Language = IsDE ? "de" : "en"` just before `_oldLanguage` is taken. That keeps the two in step, and `reactOnLangChange` is only turned on afterwards.

The test sets the app language to "en" and records `DBMaterialPath`. It builds the view model, runs `OpenDBCommand` and then `SaveSettingsCommand`. It asserts that the stored "Language" is "en" and the database path is unchanged. This relies on the test dialog double returning an empty result for the open-file call, which I still need to confirm. Like the other tests, it registers the pack scheme first.